The heist test scene has no getaway van for the thief. Without one, escaping and stowing big loot cannot be exercised. The scene needs a van the player already owns, with a trunk that takes big items, so heist and detection tests can run against a realistic setup.

Right now the heist data sets up the heist houses, the police pursuit tutorial and the broken-windows achievement, and it declares no vehicle asset. The scene builder is about to create a ControllableVehicle marked thiefsVehicle, with a trunk that carries a CarBigItemSpot. That vehicle needs a VehicleAsset to point at, and the data file is where the other assets come from, so the asset is defined there as a static van field next to the others.

I load it through Asset<VehicleAsset>("Van"), the same way the tutorial and achievement are loaded. I set isBought to true because the thief has to own the van before the heist starts. Otherwise the game would probably treat it as unavailable. I set storageBigItemName to "van", which probably drives how stowed big items are labelled, but I should check that against the trunk code. The asset has to be assigned before the scene reads Data.van. The new detection test walks the player past a pedestrian, a camera and the tenant, and it would catch a scene that fails to build.